The code that builds each "Remove from …" row for a Blender link has comments numbered "Step 1" through "Step 5". The numbering breaks up partway through, with an unnumbered "Set the CommandParameter as a Tuple" comment between steps 3 and 4. It will go stale whenever the sequence is edited. The comments should be plain descriptions with no step numbers. Behaviour must not change.

For each blenderLink, the current code builds a HorizontalStackLayout. It creates an orange ActivityIndicator and a Button labelled "Remove from " plus the link. It gives the button an async Command and a CommandParameter tuple of the link, the button and the indicator. It applies the "RedButton" style and adds the button and indicator to the layout. Each comment carries a "Step N:" prefix, but the CommandParameter assignment sits outside the numbering. That makes the sequence look more rigid than it is, and every future insertion would mean renumbering. Stripping the prefixes and keeping the descriptive text is simpler than renumbering to include the CommandParameter line, and it does not invite the same drift later.

This belongs with the other small tidy-ups going in alongside it: redundant casts, a duplicated assignment and temporaries that are returned immediately. Only comments change here. The controls, their order, the command body and the style lookup stay as they are. Nothing new needs testing. A build plus a quick look that the remove buttons still render and show the busy indicator is enough.